On a phone whose locale writes numbers as es-CR does (comma for decimals, space for thousands), the weather screen goes wrong. The device fix and the results of a city search are probably read or written with the wrong separator, so the place, the temperature and the search results can fail. A search run against an empty station list should end cleanly instead of leaving the app stuck on "Searching for...". The daily minimum temperatures also look one degree low (for example 60 where 61 is right). All of this should work on any locale and be covered by tests.

Today the home tests run with the invariant culture only. `Home("es")` changes the display language but leaves the number format alone, so the Liberia fix test and the Cartago search test never use a device that formats 10.635 as "10,635". Any code that turns numbers into text for a URL, or reads text back into numbers, is therefore never tested against the separators a Costa Rican user has. I want both of those tests to run under a comma locale. The assertions stay as they are: "31", "Liberia, Costa Rica, Guanacaste", "Cartago, Costa Rica" and "19" must still appear.

To set the locale I add a helper on `Job` that sets `Engine.Culture` for the length of a block and restores the invariant culture in a `finally`. I build that culture by hand: I clone the invariant culture and set the decimal separator to "," and the group separator to " ". I don't ask for "es-CR" because the test machine may have no locale data. I wrap only the steps that depend on number format. In the search test that means the `Search("Cartago", true)` call and the ten frames that check for "Searching for...", so the later steps keep running under the invariant culture.

The search edge case needs its own check. After the failed "Xyzzy" search I also assert that neither `backR` nor "Searching for..." is left on screen. Then I empty stations.txt in `DataDir`, click back at (80, 90), search "Cartago" again, and assert the same thing. The original file contents are written back in a `finally` so later tests are not affected. The app code probably needs a guard for an empty station list so the search ends instead of hanging.

The minimum expectations move from 60 to 61 and from 69 to 70, while the maxima stay at 75 and 82. That suggests the minimum is probably truncated today rather than rounded. I still need to confirm where that conversion happens in the app. The production code also needs `Engine.Culture` to exist and to be used wherever numbers are formatted or parsed.